Several screens of the grabber misbehave when data is loaded. The sender/channel-ID grid, the movie-guide sender list and the recordings-database grids are bound before their columns know which fields to show. Reloading the sender table adds every name to the manual-entry sender box again, so duplicates pile up. Loading a recordings database that has rows without a Sender can fail while those rows are being cleaned out. The file listing stops at the first missing file and mishandles missing files further down. All four should behave correctly, so users see complete and correct lists every time.

Right now each grid follows the same pattern. AutoGenerateColumns is set to false, DataSource is assigned, and only then does each designer column get its DataPropertyName. That applies to dgv_MG_Sender2EPGChannelID in both the load path and the fallback path that uses Settings.CreateSenderTable(). It also applies to dgv_sender_mg in the search handler and its shortened-text retry, and to dgv_Sender_DB and dgv_DB_StartSendung. When the binding happens first, the columns are probably still unmapped as the first rows are filled. That can leave cells empty until something forces a refresh. I set the mapping first and bind last, so the first fill already uses the right fields. The guide worker's completed handler in another file follows the same order for dgv_sender_mg and dgv_MG_StartSendung. Doing it the same way everywhere keeps things consistent.

The sender combo cmb_DB_Neu_Sender is filled from dsHelper.SelectDistinct over m_dt_MG_Name2ID with Items.Add, and nothing empties it first. Every reload appends the full distinct list again. Clearing the items just before the loop fixes this. I keep the clear inside the same try so the comment about ignored failures still holds. If the distinct query throws, the grid binding stays as it is, and the combo is at worst left empty rather than doubled.

The recordings-database cleanup loops over m_dt_DB.Rows and deletes rows whose Sender is null. Those rows are loaded in the Added state, and Delete on an Added row removes it from the collection at once. That changes the collection the foreach is enumerating, which probably throws or skips rows. Iterating over m_dt_DB.Select() walks a snapshot array instead, so the deletes cannot disturb it. I considered a backward for-loop by index, but Select() keeps the loop shape and the row variable the same. I will note the reason in the comment.

The file-list loop has its own flaw. sTemp is only set when File.Exists is true, and the loop returns while sTemp is still empty. So if the first path is missing, the whole list is abandoned. If a later path is missing, sTemp still holds the previous file's name, and the code goes on to call FileOperation.GetFileSize on the missing path. It then keys that result under the wrong item, which is the one matched by that stale name. Skipping any path that does not exist with continue fixes both cases. Only existing files reach the size lookup, and sTemp always names the current file. The return on empty sTemp goes away completely.

Some related work is in other files. The guide code there escapes the sender name in RowFilter, so a name with an apostrophe still filters. The guide download no longer shows a progress dialog from the worker thread. The search handler here already passes the title through EscapeFilterValue. I still need to check whether its sender filter further down escapes the name as well.

Tests should drive the form's own handlers. After loading a guide, the sender grid should show the running and upcoming senders, including one with an apostrophe, with non-empty cells. The finished sender must not appear. Loading the sender table twice must leave each name once in the combo. A database file with Sender-less rows must load without error and leave no empty sender entry. A file list whose first entry is missing must still list the later existing files with their own sizes.